When a user hides a sheet normally (Hidden rather than VeryHidden), the add-in does not reveal it before writing to it. This happens when loaiPP_TMDT is 1 or 2, and for the Hầm mở rộng sheet. The sheet should be made visible whenever it is not already visible, however it was hidden.

Today each branch checks whether ws2 or ws2_2 is exactly xlSheetVeryHidden before setting it to xlSheetVisible. Excel has three visibility states. A sheet hidden through the ordinary Hide command is xlSheetHidden, so that check fails and the sheet stays hidden while the code goes on to work with it. I could add a second equality test for xlSheetHidden. Testing for "not xlSheetVisible" is simpler, and it covers both hidden states, and any other, in one condition. Setting Visible on a sheet that is already visible is also harmless, so nothing is lost when the sheet is already shown.

The same pattern appears for shHamMoRong in the companion handler, so that needs the identical change. There I also move the sheet lookups inside the try block, so a missing sheet name is handled there. A test should hide the target sheet each way, as Hidden and as VeryHidden, run both loaiPP_TMDT paths, and confirm the sheet ends up visible.